On Mono, picking a category in the category combo column of the expenses categories grid does not work properly. The combo column cannot turn the chosen name back into its number, so ending the edit fails. The current workaround relies on the grid's data error path to copy the number in, and that is fragile. Choosing a category should reliably put its number into the row's BtrCategory, show the right name, and let the user save without errors.

Right now `gridCategories_DataError` handles the failure after it happens. When the grid raises DataError for `colBtrCategory`, the handler takes the grid's EditingControl as a ComboBox and writes its SelectedValue, or DBNull, into the bound DataRowView's "BtrCategory". This only works if DataError fires while the editing control is still there. It also lets the failing edit run its course. The error path is the wrong place to lean on.

I'd rather act at the moment the user commits a choice. In EditingControlShowing I take e.Control as a ComboBox and hook its SelectionChangeCommitted. The grid probably reuses the same editing control across edits, so I unsubscribe before subscribing to avoid stacking handlers. In the new handler I write the sender's SelectedValue (DBNull when null) straight into `CurrentRow.DataBoundItem` under "BtrCategory". Then I call `gridCategories.CancelEdit()`, so the combo's own value is never pushed back through the conversion that fails. One open point: the hook does not check which column is being edited. That is fine only if `colBtrCategory` is the only combo column in this grid, and I still need to confirm that. The DataError wiring in the designer section is replaced by the EditingControlShowing wiring.

The test can no longer rely on EndEdit, since that is the path that fails. It should set SelectedIndex on the editing combo and invoke `cboBtrCategory_SelectionChangeCommitted` directly with the editing control as sender. It should then assert that the cell's FormattedValue shows the expected category name, and that saving produces no messages.